Several controls on the main screen do nothing when clicked. The alarm button does not switch the high-temperature warning on or off, so there is no way to silence a warning that is already sounding short of waiting it out. The quick fixed-range button and the high-temperature button are dead too. Choosing a palette with the quick palette buttons leaves the palette list showing the wrong entry. Dragging the colour bar does not move the range. Each of these should work as its key or handle already does, so the screen can be run with the mouse alone.

Today label_but_Alert_Click, label_but_height_temp_Click, panel_but_fast_Click and pictureBox_lut_MouseMove are empty. pictureBox_lut_MouseUp is empty as well. MouseDown on the colour bar sets is_lut_pic and stores the press position in lut_num, but nothing uses them and nothing clears the flag. The palette loader sets lut_old_index and gLut and does not touch comboBox1. So a palette picked with a quick button is in use while the list still shows the old one.

The alarm button should flip mainData.GbHighWarn and show or hide panel_select_but_Alert. It should do the same as the A key, so the two cannot disagree. When the 3D view is up (is_show_3d), its border flashing runs from alert3DTimer, so that timer's Enabled has to follow the flag as well. Switching off also needs a change in TryCancelWarning. At present the looping sound stops only once more than GdSoundIntervalSeconds have passed since gtsLastSound, so it keeps playing for up to that long after the user turns the alarm off. I add !mainData.GbHighWarn as a second way to stop, so the next call stops it. The interval rule for a reading that falls under the threshold stays as it is.

The fixed-range button should do what M does: call Update_fixed_temp(is_fixed_temp_w), and only with the camera open and in Leakage mode. M is probably guarded the same way, and I want to check that. I am reusing the existing routine rather than toggling the range state by hand, because that keeps both paths identical. The high-temperature button just flips is_show_height_temp and shows panel_select_height_temp to match.

For the palette list, setting comboBox1.SelectedIndex would fire comboBox1_SelectedIndexChanged, and that handler loads the palette again. I considered a guard flag. Detaching the handler around the assignment is shorter and keeps the logic in one place, so I take that.

Dragging the colour bar is the delicate part. I want both bounds to move by the same amount so the range keeps its width, in both free and fixed mode. Rather than duplicate the handle code, I drive the existing panel_lut_min_but_MouseMove and panel_lut_max_but_MouseMove with a made-up MouseEventArgs at lut_num plus the travel. To make them act, I set is_lut_min and is_lut_max for the call and clear them afterwards. The travel is clamped: it goes no further down than panel_lut_bottom.Height minus panel_lut_min.Height allows, and no further up than panel_lut_max.Height minus panel_lut_top.Height allows. That way neither bound runs off its end, and a zero travel returns early. Order matters, because a handle probably refuses to cross the other one. Moving down, the min handle moves first to make room; moving up, the max handle goes first. This relies on the handle handlers measuring from lut_num, as their comment says. MouseUp clears is_lut_pic so later moves do nothing.

Tests should cover the alarm. The button sets GbHighWarn and shows the panel, and the sound starts while the reading is over the threshold. Once the reading drops under the threshold, the sound keeps playing for about the interval and then stops. Switching off while the reading is still over the threshold stops the sound on the next frame. For palettes, each quick button should leave comboBox1 on the same index. A bar drag should shift both bounds equally and stop at the ends.